In OptionMgr, the loops that count and collect songs needing download hold each MusicData in a variable called `obj`. The name hides what it holds and sits awkwardly next to `objPatcher`/`m_objPatcher`. Readers should see at a glance that each item is a song. Behaviour must not change.

Two loops here walk the music list by index. The first counts how many entries `objPatcher.NeedDownloadMusic` flags and increments `needCount`. The second does the same check with `m_objPatcher`, yielding one frame per song, skipping entries that don't need downloading, adding the rest to `m_updateIdxList` and bumping `m_totalDownload`. In both, the item from `list.GetAt(seq)` is called `obj`. That generic name reads poorly right beside the `obj`-prefixed patcher names. I'm renaming it to `music` in both loops rather than in just one, so the two read alike.

This is a pure rename of a loop-local. Each variable is scoped to its loop body, so every use lives inside that body. Renaming every use there keeps behaviour the same. I'll confirm `music` doesn't shadow a field or another local in those scopes. No new test is needed. The existing download-count behaviour should still hold.